Activities and fragments check for "no internet" in several different ways. Some compare against NetworkMonitor.NetworkTypes.None, some against NetworkType.None or ActiveNetworkType.None, and some against a TYPE_NOT_CONNECTED constant. The offline check should go through the application's own network type everywhere, so it behaves the same on every screen and relies on one definition.

In this activity, OnResume calls ToggleInternetAvailable with App.ActiveNetworkType != NetworkMonitor.NetworkTypes.None. That is the only reason the file imports IxsaZo.Net. Other screens make the same check against different enums, such as CustomConnectivityNetworkType.TYPE_NOT_CONNECTED or a bare NetworkType.None. The cause is that the "offline" value is spread across several types. I am making IxsaZoApplication.NetworkType the single source and comparing against its Unavailable member, qualified by the IxsaZoApplication type name, so that no extra using is needed. That also means I can drop the IxsaZo.Net import here, assuming nothing else in the file uses it. I should still check that before I remove it.

The same one-line replacement has to go into every OnResume and into the property-changed handler that reacts to ActiveNetworkType. I also need to confirm that App.ActiveNetworkType is now typed as that enum. A test should pin down that ToggleInternetAvailable gets false only when the active type is Unavailable, and true for any connected type.